The GDI+ drawing device code no longer compiles against the current toolkit. Names like Graphics, Math and Rectangle now resolve ambiguously or to the wrong type. The pen-style check also refers to an enum member that is not there. The file needs to build again with its existing behaviour unchanged, so the GDI+ renderer can ship alongside the other units being fixed.

The file imports several Elrevia namespaces (Delphi, Vcl, Vcl.Units) next to LorlaRel.NDK.Units. Some of these probably also expose types or units called Graphics, Math or Rectangle, so bare references no longer bind to System.Drawing or System. The clipping code calls Rectangle.Ceiling on Graphics.ClipBounds and relies on that binding. ToDashStyle compares against DRAROVEL_PenStyle.Solid, but the enum's solid member is named gisPsSolid, so that line cannot compile. Either way the method returns DashStyle.Solid, so the fix doesn't change what it does.

I'll add file-level aliases for Graphics and Math rather than touching every call site, and fully qualify the one Rectangle.Ceiling call. The sibling device file gets the same Ceiling fix, and other layer files alias Math the same way. I still need to check whether Graphics.ClipBounds means a member of this class or the type. That matters because the all-zero clip box must still fall back to the cached ClipBounds. A build of the project, plus a clipping check that hits that fallback, should pin this down.